When one vessel configuration is copied into another, every vessel setting carries over except the range/bearing buffer length, which silently keeps its old value. A user who changes that length and applies or saves it loses the change without any warning. Copying a configuration should carry over all of its settings, including that length. The same update also has to keep this file building with the shared XML reader and file-open result, which are being made consistent across the config classes. A missing config file must still be created from defaults, and reading must still use the same fallbacks for absent optional tags.

The method that copies from another config object adds the vessel shapes and then assigns the scalar settings one by one: the antenna forward and right offsets, vessel length, the selected shape, the scale mode and the reference point. A comment says only those listed settings are taken from cfg and that rangeBearingBufferLength keeps its current value. So a config that is edited elsewhere and then applied back through this copy never delivers its buffer length. A save after that probably writes the stale number. I see no reason for the exclusion. The field is read and written like the other scalars, so I will assign it from cfg.RangeBearingBufferLength together with the rest and delete the comment. Leaving the exclusion in place and only documenting it better would keep the behaviour users are hitting.

The other edits are about keeping this file in step with shared code. The open-result value for a missing file is being unified under one name across the config classes. The branch here that builds a default XDocument and writes it to configPath has to switch to that name, or it stops building. The XML reader's Get*Value helpers are moving from ref to out parameters, the same as in the sibling config readers. With out, each target field is assigned on every path that returns normally. That puts the fallbacks written at each call fully in charge when a tag is absent: 0 for SelectedVesselShape, Auto for VesselScaleMode, Centre for VesselRefPoint, 0 for the offsets and sizes, and 10 for the buffer length. I still need to confirm that the reader writes the fallback into the out value when an optional tag is missing, and what it assigns before throwing or returning when a required tag is missing.

The existing comments stay true. The optional tags still fall back to Centre, not to the Antenna value that Reset uses, and Validate still clamps values only after every tag has been read, so out-of-range numbers are accepted and adjusted rather than rejected. One edge case matters for the copy path: Validate is not run there. The copied buffer length is trusted because it comes from a config that was probably already validated.

Tests should cover the following. Copying a config whose buffer length differs from the target's must leave the target with the source value. Reading an element that lacks the optional tags must give 0, Auto and Centre. Reading with an extreme buffer length must still succeed and come back clamped. Opening a path with no file must write a default config file.